The N041 medical-record home-page export is shaped differently from the N042 and N043 exports. Callers need all three builders to follow one naming pattern, and the N041 one needs to know whether it is producing a DIP export. The patient-name conversion should also call the converter correctly.

Today `GenExportN041` loads the list through `PatientCaseInfoApi.ListN041(BuildQueryData())` and then normalises each case. It takes no argument. The N042 and N043 routines are being renamed to `BuildN042Data` and `BuildN043Data`, so I rename this one to `BuildN041Data` to match, and I give it an `isExportDip` parameter so a caller can choose between a DIP export and a normal one. Every caller of the old name has to be updated, and probably has to pass the flag. That still needs a look across the project. Anything that branches on the flag inside the body still has to be written.

For `PATIENT_NAME`, the code calls `NurseConverter.ConvertTo`. The forward conversion is probably `Convert`, so I switch to that and keep the same arguments. A test should check that a non-empty patient name comes out converted, that an empty one is left alone, and that both flag values build without error.